The pair-generation backtracking in Mahjong writes tile IDs partly through temporary local copies and partly by direct indexing. Both tiles of a pair must reliably receive the ID and then be reset to -1 on undo, so the solver never sees stale state.

Inside GeneratePair, the loop assigns tileIDs[depth] to two entries of canBeAssigned2. The entry at i3 is written directly by index. The entry at i2 is first pulled into a local, t1, and written through that local. The undo step reuses tileID as a -1 sentinel and writes through two more locals, tr and tr2. If the element type is a class, all of these reach the same objects. If it is a struct, the writes through locals only change copies, so the i2 tile would keep -1 after assignment and the i3 tile would keep its ID after undo. IsCreatable would then see a wrong set of free tiles. I still need to check which it is, but indexing directly is correct either way, so I won't rely on reference semantics.

I will write both tiles by index in the assignment, write -1 by index in the undo, and stop overwriting tileID. Nothing else needs to change, because the recursion and the dead-end return stay as they are. A test should run GeneratePair on a layout that forces at least one backtrack. It should check that every tile ends with a real ID, that each ID appears on exactly two tiles, and that after a full failure every tile in canBeAssigned2 is back to -1.